Rip cut parsing has two problems. If something throws while the cutting element is temporarily deleted to read the uncut solid, the sub-transaction opened around that step is never committed, and the document stays half-edited. Separately, a cut with no cut faces currently throws and loses every rip cut already collected. Such cuts should keep the default right angle and parsing should continue.

Right now the code opens a sub-transaction with _docH.StartSubTransaction(null). It then deletes cut.CuttingElement, regenerates, reads the solids, and only afterwards calls CommitSubTransaction(true, false). Any exception in between skips that call, so the sub-transaction stays open and the deletion may leak into later work. I'll put everything after the start inside a try and move the commit into a finally, so it always runs. The regeneration that follows stays outside. I keep the commit arguments unchanged because I don't know what the flags do apart from their existing use. This may need a look to confirm that committing with (true, false) restores the state it should after a partial failure.

The angle branch checks `IsNullOrEmptyIList() || Count == 1` and then indexes CutFaces[0]. With no faces that throws, and the outer catch returns the still empty list. The comment even describes this as the expected path. I'll change the condition to "not empty and exactly one face", so a faceless cut keeps ripCut.Angle = π/2, and I'll rewrite the comment to match. Tests should check that a faceless cut yields a rip cut with angle π/2 and that other cuts are not dropped. They should also check that an exception during the solid read still ends the sub-transaction.